Credential flags and related values are written as bare numbers. In this file, the server-group marker is the literal 32 in MM_CRD_FLAGS, both when a server-group credential is built and when it is tested. Readers cannot tell what the number means, and the two places can drift apart. These values should use named, self-describing constants so their intent is clear and kept consistent.

Right now the server-group credential is built with MM_CRD_FLAGS = 32, and a comment marks it as the server group flag. Later, the list of server groups is built by masking each input's _cred.MM_CRD_FLAGS with 32 and comparing the result to 32. Nothing ties those two literals together except the comment. Other places in the project have the same problem with magic numbers for access groups and startup flags, which are being swapped for named enum members there as well. Here I will use the MM_CRD_FLAGS enum member MM_CRD_FLG_UP4_MNL, cast to int, in both the assignment and the mask test. The ACCESS_GROUP assignment already does this through MMConst.

This only holds if MM_CRD_FLG_UP4_MNL is really 32, because stored and received flags still carry the old bit. I still need to check the enum definition. The name does not obviously say "server group", so I keep the comment. The enum type shares its name with the struct field, and inside the initializer that could bind oddly. A build will confirm it resolves to the type, and I may need to qualify it.

A test should check two things: a credential created for a server group still has exactly the value 32 in its flags, and an input with that bit set shows up in the returned GUID list while one without it does not.